During launch, if any initialisation step throws (remote product config, COM registration, banners, installed-info, download manager, crash handling or loading the saved sign-in), the rest of the launch sequence never runs. The progress bar never reaches its end, the launch window probably never closes and the automatic sign-in is never attempted, so the user is left stuck. A failure in one step should be recorded in the log, and startup should still finish, close the window and go on to the logon. The launch view model that restores permissions from the current login has the same problem and needs the same fix.

Right now `OnProgressInit` runs each step in sequence. Before each step it raises `_processWeight`, which is the ceiling the bar may fill to while that step runs. After the last step, if `LogonDataStore.HasLocalData` is true, it loads the saved sign-in and sets it as current. Nothing catches exceptions along the way. If `ProductInfoMgr.Instance.InitRemoteConfig()` fails, for example because the remote config is unreachable, the method exits before `_processWeight = 100`. The elapsed-time handling and the UI-thread block that calls `AutoLogonAtLaunch` then never run. The launch screen depends on that tail to finish.

I plan one try/catch around every step and the sign-in restore. The catch writes the exception through `LogHelper.WriteLog("Launch init failed", ex)`, and `_processWeight = 100` plus everything after it stays outside the try. I considered a separate guard per step, which would let later steps run after an earlier one fails. I'm not confident the managers are independent, though. `DownloadAndInstallMgr` probably relies on `InstalledInfoMgr`, for instance. A single guard avoids running steps against half-initialised state. It also keeps the weight sequence easy to read.

One edge case needs noting. If any earlier step throws, the saved sign-in is never set as current. `AutoLogonAtLaunch` then runs without it, and I need to check that this degrades to a normal signed-out start rather than failing. The other launch view model, which calls `ToolKit.Permission.InitList` when `ToolKit.IsLogin` is true, gets the same wrapping. A test should make one step throw and then check three things: the log entry is written, `_processWeight` ends at 100, and the post-init block, meaning the window close and the logon call, still runs.